In LineManager's setup, the instantiated shoot-line objects are held in locals named linePrefab and failLinePrefab, although they are scene instances and not prefabs. Readers can confuse them with the ShootLinePrefab field. The names should say what the variables actually hold. Behaviour must not change. This belongs to a wider cleanup of misleading local names across the codebase.

The pool setup loops numShootLines times. Each pass instantiates ShootLinePrefab, parents the clone under this transform, zeroes its localPosition and stores its ShootLineController in shootLineControllerPool. After the loop it does the same once more for failShootLineController. Both locals are called something-Prefab even though they hold the clone, and they sit right next to the real ShootLinePrefab field. That makes it easy to think the code is changing the asset itself. I'll rename them lineGO and failLineGO. The GO suffix matches the GameObject naming used elsewhere in this cleanup, such as newDotGO in the dot pool.

This is a rename of locals only. The Instantiate call, the parenting, the position reset and the GetComponent lookups stay the same, and the names never leave the method, so no other code should need touching. No new test is needed. It is enough that the project still compiles and the pooled and fail shoot lines appear under the manager at the same local origin as before.